QBSyncEntity is marked serializable so copies can cross process boundaries, but its attached DataRow does not serialize, so copying an entity fails. The entity should serialize and deserialize cleanly, keeping its extracted fields such as Id and CustomerName, with the row left out of the copy.

QBSyncEntity carries [Serializable], and its doc comment currently says every field type, including the DataRow, must serialize too. DataRow itself is not serializable, so any attempt to copy an entity through BinaryFormatter throws as soon as _data holds a row. I could try to carry the row's values by snapshotting the row or its table, but Data is documented as an optional side reference that may already be null. The real payload is in the extracted fields. So the simplest honest fix is to mark _data as [NonSerialized] and have a copy come back with Data set to null.

I also need to update the class summary and the Data property comment so they state that the row is dropped and is always null in a serialized copy. A test should build a real DataRow, attach it, and round-trip the entity through BinaryFormatter, suppressing the SYSLIB0011 warning. It should then check that Id and CustomerName survive and that Data comes back null.